Directed goal pages and storage vault pages need to show everything useful about the object and link onward. A goal page should show its name, zone and hint, and link to the goal that gates its category. A vault page should show its requirement and its slot counts per event size. An NPC chest should also show favor levels, its requirement, its NPC and the items it accepts, each linked to its item page. Today none of this is checked, so a regression would go unnoticed.

OthersTests holds page-level tests built on helpers that already exist: Open to reach a page, ClickLink to follow a link, and MainWindowOf to read the selected result and go back. It has no test for a directed goal or a storage vault. I want two tests that walk these pages the way a user would. The first opens "Defeat the Goblin Chief", checks its text, then follows the link to the category gate goal "Explore the Frozen Lake" and checks that page's races and hint. The second opens "Frozen Lake Vault" and checks the "Must be Warden" requirement, the Small Event and Large Event labels and a slot value of 30. It then opens "Marna's Chest" and checks the favor levels, the "Met Marna" requirement, its text and the NPC. Asserting rendered markup, not view-model fields, confirms the layouts actually display the data.

The item list is the part most likely to break. I press the first button whose text starts with "Ingredient", then assert the popup links exactly, in the order Goblin Ear then Iron Ingot, so a change in list order gets caught. Clicking Iron Ingot must select item_3006. After BackwardCommand, clicking "Extra Vault Slots" must select attribute_VAULT_SLOTS, which proves going back restores a page whose links still work. The test data probably needs these goals, vaults and the NPC; that still needs a look. The two layouts also need a TypeInference helper under an unclearly named __Blazor namespace, deriving from CascadingValueTypeInference, before they build.